The service classes that send requests to the server are cluttered. Several actions store the result of RequestAction in a local named ss that nothing ever reads. The coin and diamond purchase actions keep the shop key in a local called iTheMoneyType, which says nothing about what the value is. The life purchase copies GoodsBuyNum into a throwaway local before sending it. Please tidy these actions so each local that remains has a meaningful name and every unused one is gone. What is sent to the server and how replies are handled must not change.

In BuyService, the avatar purchase, avatar exchange and star charge actions all follow one pattern. They register a handler with AddToResponeInvoker, declare responeHashtable, and call the synchronous RequestAction, assigning its RET_TYPE to ss. Nothing in those methods reads ss afterwards. The replies reach BuyAvatarrRespone, ExchangeAvatarRespone and ChargeStarRespone through the invoker, and those handlers receive a RET_TYPE argument of their own. The local is dead and the compiler probably warns about it.

For buyAvatar, exchangeAvatar and chargeStar I'll call RequestAction as a plain statement and drop the assignment. I am not touching the surrounding calls. AddToResponeInvoker still runs first with the same ItemID, and responeHashtable stays, because the out parameter needs somewhere to land. I could have used a discard, but a named responeHashtable matches what the other services do and keeps the style uniform. The same pattern appears in GamePlayService, SNSService and InitService, and those get the same treatment so the codebase stays consistent. In GamePlayService and SNSService a fresh, empty request table is named obj2Hashtable, which in most actions means the converted incoming object. Those get renamed to hashtable. In CheckVersionAction there is an unused hashtable next to a hashtable2. I'll keep one table named hashtable and fix the indentation there.

BuyCoinAction and BuyDiamondAction parse obj2Hashtable["0"] into an int called iTheMoneyType and add it at key 0. The value is the shop or pack key, not a money type. The comment in BuyCoinAction explains that BuyCoinRespone compares it as the text "0" to "3". I'll rename the local to shopKey. I'm keeping the int.Parse and the separate local, because the int-versus-string distinction matters to the server and the comment explains it. The ItemID argument stays obj2Hashtable["0"].ToString(). In BuyDiamondAction the second argument still goes through unconverted from obj2Hashtable["1"].

In the life purchase, iID only holds theData.GoodsBuyNum for one line, so I'll pass theData.GoodsBuyNum directly to hashtable.Add. Its name was also misleading, since the comment says the server wants GoodsBuyNum and not the ID. Because GoodsBuyNum is an int property, the boxed value that reaches the table should be unchanged. DiamondShopItemView has a similar buyNum temporary, which can go the same way.

None of this should alter behaviour, so testing is about showing that nothing moved. For each touched action, a test would capture the service name, method name, argument table and ItemID handed to RequestAction, or to FromServiceManager's overload. It would assert the same keys, values and value types as before. The coin and diamond key must still be an int, and the life argument must still be GoodsBuyNum, not the item ID. The handlers registered with AddToResponeInvoker should also still fire with the same ItemID. A clean build with fewer unused-variable warnings is the other check.